With the coalescing format provider, a present value under a ?? fallback comes out wrong. Its own formatting receives the whole ?? text, so {0:??N/A} with 7 does not give 7. A present value should print as its plain text, and only missing or blank values should take the fallback.

The provider acts as its own ICustomFormatter. When the argument is not null, and is not a blank string, it returns null. String.Format takes that as a request for the argument's normal formatting, so the format string is passed straight to the argument. For a format item like ??N/A, an IFormattable such as an int gets "??N/A" as a custom numeric format. The result is not the number, so 7 does not come out as "7". Named formats like {Age:??unknown} hit the same problem.

When the value is present under ??, I return its text myself. For an IFormattable I call ToString with a null format and the given formatProvider. Otherwise I call plain ToString. The null-forgiving operator holds, because a null argument always counts as missing. Format items without ?? probably still return null earlier, so {3:yyyy} keeps working. Tests should pin "7|N/A|N/A|2020" and the named-format age fallback giving "5". I also update the header comment.